On the payments screen a few things go wrong. When bulk payments are recorded for several selected invoices, a row whose "Zaplacono" (already paid) value is empty makes the whole operation crash. If anything fails during that loop, the progress window stays open on screen. Formatting the payment due date column can also throw for header cells or rows with no bound data. The KSeF declaration invoice-list dialog is never released after it closes. The screen should handle these cases without crashing and leave no windows or resources behind.

The bulk payment handler shows a progress form `pgf`, loops over `dgMain.SelectedRows`, works out the outstanding amount `d0` for each row and runs an insert through `CommonInfo.ExecuteNonQuerySQL`. It subtracts "Zaplacono" with a direct `(decimal)` cast on the `DataRowView` value. When that column is `DBNull`, the unboxing cast throws. The same cast also throws if the stored type is not exactly decimal. Because `pgf.Close()` only runs after the loop ends, any exception, whether from the cast or from the SQL call, leaves the progress form open.

I plan to treat `DBNull` as zero and otherwise go through `Convert.ToDecimal`, which copes with other numeric boxed types. I'll wrap the loop in try/finally so `pgf.Close()` always runs. A catch that swallows errors is the wrong choice here. The exception should still propagate, but the UI should be left clean. `LoadData(-1, true)` stays after the finally, so a failure part way through means no reload. I think that is acceptable, because the exception still surfaces. The rows already inserted are not rolled back, and this change does not deal with that.

In `dgMain_CellFormatting` the condition checks only the column index. The body then probably reads the bound row, including "Wymagalny". That breaks for `RowIndex` -1 and for rows with no `DataBoundItem`, such as a new-row placeholder. I'll guard on `e.RowIndex >= 0` before the column check and on a non-null `DataBoundItem` after it.

For `btnAdd_DodajIZalozDziennikKSEFDekl_Click`, `F_ListaFakturKSeFDekl` is shown modally and never disposed. A form shown with `ShowDialog` is not disposed when it closes, so I'll wrap it in a `using` statement that covers the existing `if` block. The early `return` inside that block still disposes the form correctly.

Tests should cover four things. A selected row with a null "Zaplacono" should get its full amount and no exception. A row that is already fully paid should still get a zero payment. An error thrown during the loop should still close the progress form. Formatting header cells and the new row should no longer throw.